The Android code uses raw integer literals for resource IDs, such as 2130968645 for a layout, 2131361858 for a view ID and 2130837619 for a drawable. It does this in the edit-service cell renderer and also in the notification, media-player and grid-item code. These numbers are assigned when the app is built, so they can shift whenever resources are added, removed or renamed. When that happens the app inflates the wrong layout, finds the wrong view or shows the wrong icon, with no compile error. Resource references should stay correct across rebuilds and be readable.

Right now the cell renderer for LHEditServiceCell inflates its layout with a bare number and looks up `icon` and `iconHide` with two more literals. It then sets several drawables by number: one when `x.Indicator` is true, one for the EditAdd state and one for the EditSub state. The click handler on `actionicon` also sets those add/sub drawables by number. These values are only valid for one particular build of the resource table. Any change to the resources can silently renumber them, and nothing in this file would flag it.

The fix is to use the generated `Resource` class for each reference. The literals map as follows: `Resource.Layout.LHEditServiceCellAndroid` for the layout, `Resource.Id.icon` and `Resource.Id.indicator` for the two image views, `Resource.Drawable.common_right` for the indicator arrow, and `bz_4` / `bz_5` for the add and sub icons. I need to keep that mapping consistent everywhere it appears. The `bz_4` drawable goes in the else branch of the later handler and in the EditSub click path. The `bz_5` drawable goes in the EditAdd click path, after the early `return`. Hard-coding fresh values would only postpone the same breakage. Named constants also make a missing resource fail at compile time instead of at runtime.

The same pattern exists elsewhere, so I'll convert those in the same pass. That covers the notification builder's icon, the alarm sound passed to `MediaPlayer.Create`, and the `layoutResId` choices for the grid items. I still need to check that each named resource actually exists under the expected name. A useful test is to open a cell in each state (indicator, add and sub) and confirm the correct layout inflates and the right icon appears. It should also check that tapping toggles between the add and sub icons.